Activity sensor entries are tagged with the wrong device class when saved, and the filter that builds the detail list looks for the wrong device. As a result, readings from the AS80 activity sensor are not matched and can be left out of what the user sees. Entries should be recognised as coming from the AS80.

On the save side, the device list is narrowed to the PAI015V01 class. Every detail item, and every master item that has a DeviceName, gets its DeviceId from that list. The duplicate check also compares DeviceId against PAI015V01. On the read side, the filter in this file keeps an entry only if its DeviceId equals Devices.None or its Source starts with "AN" or "IO". That check runs in two places: on the row found through the ASDetailId lookup, where a match adds the entry and returns at once, and on the entry's own DeviceId as a fallback. Neither enum value is the activity sensor, so sensor data is tagged and filtered against the wrong device.

I'll use Devices.AS80 consistently in the save, duplicate-check and filter paths, and fix the comments to match. Changing only one side would leave stored ids and the filter out of step. The source-prefix conditions and the loop's structure stay as they are. One edge case: if no AS80-class device exists, FirstOrDefault yields 0. I still need to check how that interacts with the enum values. Tests should add an entry by hand, run a sensor transfer, and confirm both appear in the masters and details lists.